When an existing inventory count sheet is edited, a changed count date is parsed but never saved. The header keeps its old date. Editing the date should update the stored header date, and it should be stored in UTC the way newly created sheets are.

The edit branch parses ListItems[2]'s answer. It tries the exact MM/dd/yyyy format first and falls back to Convert.ToDateTime. In both branches it then computes DateTime.Now.TimeOfDay into a local variable that nothing uses, and countDateTime never reaches invMobileHeader. The comment even says the parsed date is not written. So the user's date edit is silently lost. The fix is to add the current time of day onto countDateTime in both branches and then set invMobileHeader.DateCreated to countDateTime.ToUniversalTime(), matching what the task says the create path does. I'm keeping the two-step parse as it is, and I'm not writing a date-only value, so edited and created sheets stay consistent.

The parsed value has Unspecified kind, so ToUniversalTime treats it as local. That is what we want. A test should edit the date to 12/25/2026, save, and assert that the header's DateCreatedLocal starts with that date. Adding the time of day could push it across midnight only through the UTC round trip, and the local display should undo that.